The constant in the logging configuration class named SchemaPath actually holds the XML namespace URI for log configuration files, not a file path. It is used both to register the schema and to build element nodes. The misleading name makes the reading and writing code harder to follow, and it should be named for what it is.

SchemaPath is a protected const string holding the namespace URI for the 1.0 logcnf format. The constructor passes it to Schema.Add as the target namespace, with the schema text read from Properties.Resources.logcnf_1_0, and IoMakeNode passes it to Doc.CreateNode as the namespace of each new element. In both places it acts as a namespace, not a location, so "Path" misleads anyone who thinks a file is being loaded from it. I'm renaming it to ConfigNS and keeping the value exactly as it is. Changing the string would make existing files fail validation against the compiled schema.

Because the constant is protected, derived classes may refer to it, so I need to search the project for other uses of SchemaPath and rename those too. Any XPath namespace manager or lookup that uses the same URI as a literal is worth checking as well. This is a pure rename, so behavior stays the same. An existing config file should still load, validate and save with the same element namespace.